Tests that build a fake web context and then call page methods (saving a room type with a LevelId in session, or working with rooms and hostels) do not run reliably outside a hosted web server. The test helper should give pages a context that behaves like a signed-in request, with the session pairs in place. Its doc comment should also warn that a page object holds on to the first context it sees.

Right now Web.Context builds an HttpRequest and HttpResponse, wraps an empty SessionStateItemCollection in an HttpSessionStateContainer, writes each session pair through the container's indexer, attaches the session to the context and sets HttpContext.Current. Nothing tells the ASP.NET runtime where the application lives. Under xunit there is no hosting environment, so code that looks up the application's virtual path or physical path probably fails or gets nothing. I set the ".appVPath" and ".appPath" AppDomain data to "/" and the test BaseDirectory before building the request. That is lighter than standing up a real hosting environment, and it is enough for the runtime's path lookups. I also put the pairs straight into the SessionStateItemCollection before wrapping it. That way the values sit in the backing collection from the start, and I don't depend on how the container's indexer behaves without a live session module.

One edge case: a page object probably keeps the HttpContext that is current when it is created or first used. A test that switches session values has to call Web.Context first and then build a new page object. I note this in the summary. The new tests should pin this down. For example, RoomType calls Web.Context("LevelId", 1) before creating Hostel_hostelroomtype. They should also show the saved room type is found afterwards, and that rooms and hostels round-trip through the page methods.